ConfigurationFacade keeps its database command and reader in static fields that every caller shares. When several requests use the facade at the same time, one call can overwrite another's command or reader mid-use. Constructing the facade before any command exists also fails. Concurrent callers need isolated state, and construction needs to work on a fresh start.

Right now objCMD and sqlReader are plain static fields, so every thread shares them. Each static method assigns objCMD with objDB.GetStoredProcCommand, then adds parameters and executes. If two threads interleave, one can replace objCMD between another thread's get, add-parameters and execute steps. The same risk applies to sqlReader in CheckDuplicateUserGroup. Marking both fields [ThreadStatic] gives each thread its own slot. That keeps the existing get/add/execute pattern and the public field signatures intact, and I don't have to rewrite every method to use locals. A lock would also work, but it would serialize all database access. NotifiationXML stays shared, and it probably needs a separate look.

ThreadStatic fields start null on every new thread. The constructor currently dereferences objCMD unconditionally, so it would throw whenever a thread constructs the facade before any method has run. I'm guarding that with a null check. The doc comments need updating to say "per thread". A test should run two threads calling different methods concurrently and assert that each runs its own stored procedure. Another test should construct the facade on a fresh thread and expect no exception.